The suggestion-mapping code that turns text metadata suggestions into property value suggestions is harder to read than it needs to be. Inside the branch that already holds a typed text suggestion, it casts the same object a second time into another local and then uses that second name everywhere. Readers have to check that the two names point at the same thing. I want that branch to use one name only, and to behave exactly as it does now. This fits a wider tidy-up that removes redundant aliases and casts across the connector host and authentication code.

In the branch guarded by `textValueSuggestion != null`, the first thing the code does is cast `suggestion` to `TextValueMetadataSuggestion` and store it in `namedValueSuggestion`. Everything after that reads from this second variable. That covers the `DisplayValue` whitespace check, the lowercased lookup in `declaration.ValueTermMap`, the truncation of `typedValueSuggestionName` when it is longer than 100 characters, and the call to `FilterTypedValueResults`. It also covers the exact-match fallback applied when the filtered count goes above `PartialMatchIgnoreThreshold`, the `ShouldCreateNewItemBasedOnValue` check, and every `PropertyValueSuggestion` built from `Confidence` and `IsTrustedByDefault`.

`textValueSuggestion` is probably produced from the same `suggestion` with a safe `as` cast just above this block, and I still need to confirm that in the surrounding code. If so, the null check already guarantees both variables refer to the same instance. The extra hard cast then adds nothing. The name `namedValueSuggestion` also suggests a different kind of suggestion, which it is not, so it misleads as well as duplicates. The fix is to delete the second cast and use `textValueSuggestion` at every site.

One option would be to keep the second local and delete the first, but the first is what the null check tests. Keeping it means the guard and the uses share one name, and the compiler already knows its type. Another option would be pattern matching in the `if`. That would touch the declaration outside this block, and it is more than this tidy-up needs. I will rename only the uses and leave the control flow exactly as it is.

On edge cases, the hard cast could only ever throw if `suggestion` were not a `TextValueMetadataSuggestion`. Inside this guard that cannot happen, so removing it loses no check. The lowercasing for the term map lookup stays the same, and so do the 100-character truncation, the case-insensitive comparison against `DisplayValue`, and the `(float)` conversion of `Confidence`. The flags `checkTextBasedMatchingAlways`, `checkTextBasedMatchingForNewValueCreationAsFallback`, `exactMatchFound` and `foundExistingItems` are untouched too. I need to make sure no use of `namedValueSuggestion` is left further down the method, or the build will fail.

The same kind of cleanup applies elsewhere. In the data transfer buffer constructor, a `thisBuffer` alias of `this` is captured by the writer's `Closed` and `Disposed` handlers, and the lambdas can use `this` directly. `HandleObjectsChanged` copies `args` into `objectEventArgs` for no reason. In the authentication code, `app` is cast to `CyviRelServerApplication` before each `Connect` call. I would drop that cast, but first I need to check that the `Connect` overload being targeted accepts `app`'s declared type and that overload resolution still picks the same method. The report authentication code uses a `_LC` local that I would rename to `logicContext`, and one getter declares it as null before assigning it, which can collapse into a single initialised declaration.

None of this should change behaviour, so tests should confirm the output stays the same rather than test anything new. For the mapping code, a test should feed a text suggestion whose display value matches a `ValueTermMap` entry and check the resulting suggestions carry the original confidence and trust flag. A second test should use an unmatched value with new-value creation allowed and check that a single new-value suggestion is produced, using the truncated name when the input is longer than 100 characters. A third should cover the partial-match threshold case, where only exact case-insensitive matches survive. If these pass before and after, the change is safe to merge.